When restoring a backup from the cloud, a download that fails (for example, the stored backup is missing and the server answers 404) is silently swallowed. The user gets no message and the page stays half-way through a restore, so it cannot be tried again. Uploading has a matching gap: if the cloud becomes unreachable after "Check cloud" has passed, the failure should be reported too. Both failures should show an alert that says what went wrong. A restore that fails should leave the page as it was, so a second attempt can succeed.

On the restore page, the download-completed handler goes straight into unzipping, with everything wrapped in `catch(Exception){}`. It never looks at `e2.Error` or `e2.Cancelled`. When the cloud answers 404, the handler treats a file that was never downloaded as a backup. The exception is swallowed, no "Restoring Backup" alert appears, and the button, progress bar and menu flag stay in their mid-restore state. The existing cloud test only covers the happy path: upload once, download once. Nothing catches this.

In the handler, I want to turn a failed or cancelled download into an exception up front. Then one catch block can do the reporting and the resetting. The catch sets `CopyCount = FilesCount` so the `CheckProgressbar` loop stops, hides the progress controls, and restores the button text, `IsEnabled` and `NeedToShowMenu`. It then shows "An error has occured while restoring backup." followed by the exception message. Putting the reset in the catch, rather than adding a separate early return, means an unzip failure gets the same recovery. Two smaller things come with it. The zip input stream has to be closed before its folder is deleted, or a retry may trip over a locked file. The JSON check's `WebResponse` and reader should be disposed. The upload page probably needs the same kind of attention, so a failure after the check gives "An error has occured while uploading backup." and returns to the main page. That part still needs a look.

For the test, I make the download fail by moving the stored backup aside. I assert the alert starts with the restore-error text and contains "(404) Not Found". Then I move the file back, click again, and wait for "Backup is restored successfully." This pins down both halves: the error is reported, and the page really can be used again. The existing patient-list and upgrade assertions then confirm the retry restored the data.

Upload is harder, because the check and the upload hit the same host. I want the check to pass and only the upload to fail. I route the backup host to the cloud's port for the check, then reroute it to a free, unused port before clicking upload. I wrap that sequence in a local `Upload` function that counts alerts beforehand and waits for a new one plus a return to `MainPage`. The first call expects the upload-error prefix. The second call targets the real port and expects the success message. That success also shows the failure left nothing stuck.